The UI tests each poll for what a tap or command sets off in their own way. GarageTests has a private helper, and its Settle method has a second inline loop. SharedTests and CircuitsTests write bare for/Task.Delay loops with different bounds and step sizes. These waits drift apart, and some give up sooner than others, so a slow main thread can cause a flaky failure in one suite but not in another. All test suites should wait for main-thread effects the same way, with one shared time limit. SettingsTests should also stop patching app resources in its constructor.

Today GarageTests carries a private static `Until(Func<bool>)` that polls up to 250 times, 20 ms apart, so about 5 s. Its `Settle` method waits for the navigation stack to reach the wanted depth with a separate inline loop of up to 100 iterations at 20 ms. That gives about 2 s, less than half of what `Until` allows, in the same class. Elsewhere SharedTests loops 50 × 20 ms, and CircuitsTests loops 100 × 50 ms. Every one of these expresses the same idea: after acting on the main thread, yield until some observable state flips. The limits differ only because each loop was written on its own.

So the need is one helper that every test class can reach. `AppPages` is already the shared static class these suites use for things like `Execute` and `CloseDialogs`. It is the natural home, and I'll move `Until` there unchanged: 250 tries, 20 ms each, about 5 s, with a doc comment saying it runs on the main thread. I considered keeping a per-class helper with a timeout parameter. Nothing in the call sites needs a different limit, though, and a parameter would just invite the drift back. Another option was to make `Until` throw on timeout. Most call sites already follow the wait with an Assert on the same condition, so a timeout still fails with a meaningful message. I keep it silent to preserve that behaviour.

In GarageTests, `Settle` now calls `AppPages.Until(() => nav.Navigation.NavigationStack.Count == depth)` and then still runs `vm.LoadData()` when depth is 1. Every other `Until(...)` in the class becomes `AppPages.Until(...)`: the delete confirmation, the save dialog, the filter popup round-trips, and the link/unlink wizard. The private method goes away. The conditions themselves stay as they are. For instance, the Quattro filter waits still check both that the popup stack is empty and that `Names()` matches, so they don't race a half-applied filter.

For the other suites, I'll rewrite each loop by negating its continue condition into a done predicate. SharedTests' `Count > 1` becomes `Count <= 1`. Its `LastOrDefault() != second` becomes `== second`. CircuitsTests' `Count == 0` becomes `!= 0`. Its `is not PhantomEditControlPage` becomes `is PhantomEditControlPage`. Its `NavigationStack.Contains(page)` becomes `!Contains(page)`. I have to be careful with each negation, because a flipped condition would return immediately and hide a real wait. CircuitsTests' loops go from about 5 s to the same ~5 s at a finer step. SharedTests' and Settle's go from about 1 s and 2 s up to 5 s. That only lengthens a failing run, not a passing one.

SettingsTests' constructor merges `GeneralDevicesButtonStyle` and the three font keys into `Application.Current.Resources` itself. That is a local workaround for AppPages leaving resources out. I'm dropping it from the constructor. The confirmation dialogs still need those resources, so I need to check that `AppPages.Install` provides them now, in AppPages or wherever `Install` sets up the app. Otherwise the settings confirmations will break.

For verification, the existing tests are the pin. The Garage delete must end with an empty list and an empty controller. The filter sequence must end with `Quattro` and then three cars. The Circuits tests must see their `&OK` messages, and SharedTests must still find a single navigation page and the second popup as the single popup. If any negation is wrong, those follow-up asserts fail right away. The Settings tests that open confirmations should still pass without the constructor patch.